The scene test classes each carry their own copies of the same small steps: opening a machine from the lobby at the Beginner tier, reaching Disco through the level-up and next-spin-win cheats, and reading a label's text. These copies have drifted apart. Some wait for the machine to be active and some do not. Some read a missing label as null and others throw. Some reset the bet and others keep whatever an earlier test left behind. I want these steps to live in one place and to behave the same in every test, so that the tests stay consistent and do not depend on the order they run in.

The base class, SceneTests, already gives every test a fresh engine, prefs file, device id and the day's-wheel flow. Everything else is duplicated across the subclasses. BonusTests resets CurrentBetIndex in its own constructor and has private Shown, OpenMachine and Disco helpers. JackpotTests has a Text helper that returns null for a missing object, along with Lobby and Play. AdminTests has OpenDreamland. Other tests click "Dreamland" and "ImageBeginners" inline. The versions of "open a machine" disagree: some only wait for GameManager.Instance.Slot to be non-null, while BonusTests also waits for the slot to be activeInHierarchy.

The bet index is the real hazard. UserDataManager is a static singleton, so the user's data outlives a test's scene, and only BonusTests puts the bet back at the least. Any other test that spins can inherit a raised bet. I'll move that reset into the SceneTests constructor, next to the other per-test setup, so every test begins as a new start does. I'll keep the reset there rather than in each test class, because duplicating it per class is exactly what let it drift.

For the shared helpers, I'll adopt the stricter machine wait from BonusTests, requiring the slot to be both present and active, and expose it as OpenMachine(name). Disco becomes OpenDisco(winType), which runs LevelUp, a first spin on Dreamland, closing the StrengthGame dialog, BackButton, the OnNextSpinWin cheat, and then opening Disco. I'll click "Cheats/LevelUp" by path, as JackpotTests did. JackpotTests also waited for the SetNextSpinWin reply before opening Disco, and the shared helper does not, so I should check that Disco's first spin cannot race the cheat. Shown should return null while the label is absent, matching JackpotTests' Text. That lets callers poll it inside RunUntil, which also means the login test can wait for the balance text instead of asserting it once.

The callers then shrink to StartAsGuest, SpinTheDaysWheel, OpenMachine and OpenDisco. The test still has to show that every subclass, run in any order, sees a starting bet at the least and a machine that is actually active before it clicks SpinButton.